Reading the current TEM optics into the acquisition parameters fails whenever the microscope is in either condenser mode. The illuminated-area getter throws when the condenser is not in three-lens mode, and the intensity getter throws in three-lens mode. Optics should be captured cleanly in both modes, and the one value the current mode does not define should be left empty. Separately, the connection-change log message should show both the old and the new state, not only the new one.

Right now the parameters are filled by reading both microscope.AcquisitionTem.CurrentIlluminatedArea and CurrentIntensity, one after the other. Each of those getters only works in one condenser mode, so one of them always throws and the whole optics capture is lost. The fix I want is to check microscope.CondenserMode once, compare it with CondenserMode.ThreeLenses, and call only the getter that mode defines. The other value becomes a null double?. I prefer this to wrapping each read in try/catch. It makes the rule explicit, and it doesn't hide real failures from the getter that ought to work. I'll add a short comment saying why one value is left null. I still need to confirm that IlluminatedArea and Intensity on the parameters type accept null, and that whatever applies these parameters back to the microscope skips nulls rather than treating null as zero. That consumer also needs the same mode awareness on the write side.

The logging change is small. SetConnectionState overwrites connectionState before it logs, so I'll save the previous value first. Then I'll format the resource with both states instead of concatenating only the new one. The resource string TemMicroscopeManager_SetConnectionState_MicroscopeConnectionChanged therefore has to gain {0} and {1} placeholders, including in any localized copies. Otherwise string.Format will leave the states out of the message.

Tests should read optics with the simulated microscope in each condenser mode. They should check that no exception is raised and that exactly one of the two values is set. They should also check that a state change logs both states.